When the user is asked whether to save the cash service entry and answers No, the form still reports success to its caller, so the caller acts as though something was saved. The result should be true only when the user agreed to save.

Right now the validation path sets ib_ok to true as soon as the checks pass, before the save confirmation box appears. The comment even says checkSave reports true once validation passes, whatever the answer to the save question. So if the user clicks No on "현금 서비스 내역을 저장하시겠습니까 ?", nothing is saved, yet ib_ok is still true. Whatever reads that flag probably closes the form or refreshes lists as if a save happened.

The fix is to set ib_ok inside the Yes branch, next to saveData(), and to reword the comment to match. I keep setting it before saveData(), as the flow was before. The early returns on failed validation, such as the missing-bankbook warning, never set it anyway. A test should drive checkSave with the message box answered No and assert that ib_ok stays false and nothing is saved. It should also check that answering Yes gives true.